After the camera scrolls by one tile, some cells of the sprite grid show the wrong tile: a row and a column get overwritten by tiles that belong at the opposite edge. Separately, setting an overlay or other change on the last visible row or column has no effect. Every visible tile should stay in its own cell, and changes to tiles up to the view's last row and column should show.

RefreshSprites walks rows from ws to wn and columns from ww to we with inclusive upper bounds. The comment says this fills the edge opposite the scroll direction. But the cells are indexed modulo m_viewSize, so row wn lands on the same cells as row ws, and column we lands on the same cells as column ww. The extra pass overwrites the first row and column with tiles from one past the view. Bounding both loops exclusively keeps one tile per cell. The mz and mx checks for new rows and columns can stay as they are. GetSpritePos has the opposite flaw. Its upper bound against pUpperRight is exclusive, so a tile on the last row or column in view is treated as off screen and its overlay is never applied.

I'll make GetSpritePos inclusive of pUpperRight. The lower-bound checks still keep the modulo indices non-negative. My reading is that pUpperRight is probably the last row and column that the loop actually fills, so the two bounds agree. I'll check that against where pUpperRight is computed. A test should scroll an orthographic camera by one tile in each axis and call ForceCameraUpdate. It should then assert that every cell from pLowerLeft to pUpperRight inclusive holds the sprite positioned at its own x and y. Finally, it should set an overlay at pUpperRight and confirm that the matching cell's overlay is active.